In the HRM melt region edge search, the two thresholds are named minDerivative and maxDerivative. They are neither a minimum nor a maximum derivative. They are step limits. The left-edge search uses one to judge the rising side of a peak, and the right-edge search uses the other, at half the size, to judge the falling side. The names mislead anyone who reads or tunes this code, and they suggest a relationship that isn't there. Each should be named for the edge it governs. Behaviour must stay exactly the same.

The code takes the largest value in the well's Derivatives and divides it by DVISION_CONST. While the result is below 1, it multiplies by 10. If the result is below 1e-8, it is set straight to 1, which also ends the loop. The result is called minDerivative, and half of it is called maxDerivative. The backward walk from the peak compares the difference between Derivatives[resultIndex] and Derivatives[resultIndex - 1] against minDerivative. The forward walk compares the difference between Derivatives[resultIndex] and Derivatives[resultIndex + 1] against maxDerivative. In both walks, CHANGE_COUNT_CONST small steps mark the edge. So the values are thresholds on the difference between neighbouring derivatives, one for each edge. The "max" one is actually the smaller of the two, which makes the current names actively misleading.

I'll rename them leftEdgeThreshold and rightEdgeThreshold. These match the existing comment that calls the half value "the right-edge threshold", and they describe where each value is used. I considered names built around "step" or "delta", but tying each name to its edge matches the surrounding comments and keeps the relationship clear: the right threshold is derived from the left one by dividing by 2.0. This is a pure rename. The scaling loop, the 1e-8 cutoff, the division by 2.0 and both comparison operators stay exactly as they are.

The edge cases should be unaffected by the rename, but I'll check them anyway. A zero or negative maximum still goes to 1. A maximum of 120 still scales to 2.4, as the comment says. The right threshold is still half the left one. The loop bounds also stay the same: the backward walk stops before index 0, and the forward walk stops CHANGE_COUNT_CONST short of the end of meltRawData. Both names are locals inside this block. I need to confirm nothing else in the method declares or reuses those names, because that would shadow them or fail to compile. I should also re-read the nearby comments so none of them still refers to the old names. Other files are getting similar readability renames in the same spirit, but nothing here depends on them.

No new test is strictly needed, because the behaviour does not change. Existing HRM melt region results should come out identical, and I'll rerun them to confirm. If coverage is thin, a useful regression test would feed a derivative curve with a known peak and assert the exact left and right edge temperatures. It should include a case whose maximum is at or below zero, so that the fallback threshold of 1 is pinned down.